The theme loader's public method `DoesThemeExists` has an ungrammatical name, and it shows up wherever callers check a theme, including the UI dropdown and the tests. Rename it to `DoesThemeExist` so the API reads correctly and stays consistent. Behaviour should not change.

Right now the theme loader exposes `DoesThemeExists(string themeName)`, which just checks whether `AvailableThemeNames` contains the name. `GetCurrentThemeName` uses it internally: it reads the saved `CUSTOM_THEME_NAME_KEY` setting and falls back to the first available theme if the saved name isn't known. The only problem is the name. "DoesThemeExists" is bad grammar, and since the method is public it spreads to every caller. I'll rename it to `DoesThemeExist` rather than add a correctly named alias. An alias would leave two names for the same check, and the callers are few enough to update directly.

The body stays as it is. Besides the internal call in `GetCurrentThemeName`, the dropdown's `DropDownValueChangedCallback` calls it through `m_ThemeLoader`, and `UISystemsTests` asserts `DoesThemeExists("Blue")` is false. Both need updating or the build breaks. I still need to search the project for any other references, including reflection or string-based lookups. The existing test already covers the behaviour: a name that isn't a theme, like "Blue", returns false. With only the name changed, it should pass once its call is renamed.